The shape classes under the Shapes namespaces fail to bind `Presets.ShapeDefinition` to the intended top-level `Presets` type. A closer name `Presets` probably shadows it. The shapes should build against the top-level definition, so geometry setup keeps working unchanged.

This method builds a `Presets.ShapeDefinition` from `m_vertexes`, `m_segments`, `m_formulas`, `m_topCut`, `m_textRect` and `m_connectionSites`. It uses the 21600 by 21600 coordinate space and passes `int.MinValue` twice. Because the code sits inside `namespace Shapes.Preset`, C# resolves the leading `Presets` by searching outward: first `Shapes.Preset`, then `Shapes`, then the global namespace. If `Shapes` or `Shapes.Preset` holds anything named `Presets`, and that is probably the case now, lookup stops there and never reaches the top-level type.

I'll write `global::Presets.ShapeDefinition` in both the declaration and the constructor call. That pins the binding no matter what sits in the enclosing namespaces. A using alias would need a new line per file. Renaming the clashing `Presets` would reach well beyond these shapes. The callout and star shapes need the same edit, and any other `Presets.` reference inside a `Shapes.*` namespace still needs a look. A check should confirm the project compiles and that each shape still builds its definition from the same arguments.